The stiffener screens, including the new user-defined entry grid and its return action, read navigation details under names the shared navigation context does not offer. They also need a single call to open a module's task with a context. Without both, that code cannot build or navigate back to where the screen was opened from.

The navigation context class, probably CsrsNavigationContext, carries FromModule, FromTaskID, ToTaskID and a Query dictionary. The screen code reads these under other names: Parameters for the query, Caller for the originating module, and RegionName for the task a return goes back to. Renaming the existing properties would break every current caller. So I'll add read-only, expression-bodied aliases that forward to Query, FromModule and FromTaskID. They can never drift from the stored values. Mapping RegionName to FromTaskID reads oddly, so a short comment should say it is the task to return to. A null Query simply comes through as a null Parameters.

For navigation, I'll add a small static NavigationUtil.NavigateToView. It takes the INavigationMediator, module ID, task ID and context, and returns the mediator's SelectTask result unchanged. It adds no logic of its own, so the validity check stays in one place. A test should pin down that each alias mirrors the property it wraps, and that the helper passes the same context through and returns SelectTask's result.